The DLC entry's "index" field actually holds the revision of the parent game, taken from the DTO's ParentItemId. That name is misleading when reading catalog code that attaches DLCs to games. It should be renamed to say what it holds, with behavior unchanged.

Today ChildEntry keeps an int named index, exposed through GetIndex and SetIndex. In ItemCatalog, the code that loads a DLC DTO stores ((DlcDTO)dto).ParentItemId into it through SetIndex. AttachDlcsToGames then gives each top-level game the entries whose GetIndex() equals game.GetRevision(). The value is never a position in a list. It is the parent item id, so "index" invites someone to treat it as an ordinal or to sort by it. I am renaming the field and its accessors to parentItemId, GetParentItemId and SetParentItemId, to match the DTO property it mirrors.

I am doing a straight rename rather than adding a new accessor beside the old one. Keeping both would leave two names for one value. The comparison and the assignment stay the same, so a game's children should come out identical. The doc comments on ChildEntry and AttachDlcsToGames need the same wording change. Other callers of GetIndex and SetIndex elsewhere in the project still need a search. A test should check that a DLC whose ParentItemId matches a game's revision ends up among that game's children, and that non-matching DLCs do not.